The survival progress screen reaches shared managers through the long generic form, Singleton<GameManager>.Instance, while neighbouring code such as the story progress screen mostly writes GameManager.Instance. The two styles sit side by side, even within one file, and the long form makes already dense lines, like the round-range and healing expressions, hard to read. I want this screen, and the other places that use the generic form for GameManager, PopupManager, ScreenManager or AdsManager, to use the short class-name form everywhere. Gameplay, text, popups and saving must behave exactly as before.

Today the survival progress screen reads every piece of saved state through Singleton<GameManager>.Instance.SavedData. It also opens popups through Singleton<PopupManager>.Instance and changes screens through Singleton<ScreenManager>.Instance. The same file already calls GameManager.Get<BoxerManager>() and GameManager.Get<StageManager>(), so it mixes the generic form with plain class-name access. The story progress screen mostly uses GameManager.Instance but still opens popups through Singleton<PopupManager>.Instance. Nothing is broken. The need is readability and one consistent style. Expressions like championshipLevelMin, or the medikit branch in OnClickHeal, repeat the generic prefix so often that the actual conditions get lost.

The short form should resolve to the same member. AdsManager is declared as deriving from Singleton<AdsManager>, so AdsManager.Instance reaches the inherited static Instance. Naming a static member through a derived class calls the same property on the same closed generic type. GameManager, PopupManager and ScreenManager probably follow the same pattern. I still need to check each one to confirm it derives from Singleton of itself and does not declare its own static Instance that would hide the base one. If one did, the short form would quietly bind to a different member, and the rewrite would stop being purely cosmetic. The existing GameManager.Instance calls in the story screen suggest at least GameManager is fine.

The alternative is to leave the generic form and rely on a style note. That keeps the mixed state, and new code would keep copying whichever form happens to be nearby. I also considered caching SavedData in a local at the top of each method, which would shorten lines even more. That changes the structure of the methods, though, and I would have to think about whether any call swaps SavedData out mid-method. A plain textual rename has no such question, so I am sticking to it.

The edge cases are about keeping order and logic intact while I retype long lines. In SetUpPanel, the percentage stays integer division by MaxHP. nextRound and bestScore keep their plus-one display. The zero-health branch still disables continueButton and shows SurvivalDefeatedPopUp. Start still auto-continues only when nextFight is set and continueButton is interactable, then clears nextFight. ContinueButtonAction keeps its two independent popup checks before the combined check. OnClickHeal keeps its three-part condition, the MaxHP() / 3 increase, the clamp to MaxHP(), and the SaveGame call after SetUpPanel. In AdsManager, the loaded flag must still be cleared before ShowRewardedVideo, and the energy reward keeps its ClampTo(0, 10).

The same rename applies elsewhere: BattleStats, where combat and survival results are written; StoryProgressScreen, for its remaining PopupManager and ScreenManager calls; and AdsManager. There are probably further files using the generic form that I need to search for. A project-wide search for "Singleton<" afterwards should leave only the class declarations that inherit from Singleton<T>.

Since the behaviour should not change, a test should pin down observable results rather than the syntax. For example, with 55 of 200 HP the health text reads 27%. A medikit on 250 of 300 HP brings health to 300 and uses exactly one kit. A medikit at zero health changes nothing. Zero energy or zero health blocks the fight scene load. The survival fight list grows by one and the round advances after a win. Beyond that, a clean compile with no ambiguity warnings is the main confirmation.